The CPU detailed status type in the TELVOTEC protocol can be copied, but nothing can say which of its values have changed since a previous status. Anything that reports or forwards status changes has to send the whole record every time, or compare it field by field itself. I want a way to ask one status record for the values that differ from an earlier one, keyed by property name, and for every value when there is no earlier record. That way only changed CPU values are passed on.

Right now the type holds five scalar readings (CpuPackagePower, CpuCorePower, CpuTotalLoad, CpuBusSpeed, CpuCount) and three per-core lists (Temperatures, Loads, ClockFrequencies). It has a copy constructor that makes fresh lists, but it has no comparison at all. Callers that want deltas have nothing to work with. I'll add a GetDifferences method that takes the previous record and returns a Hashtable keyed by property name, holding my own values. A Hashtable keyed by name probably matches how other status types in these libraries hand out their changes. Overriding Equals wouldn't help, because it can't say which fields moved.

A null argument means "no previous record", so every field goes in. The scalars are compared with plain !=, which is an exact float comparison. That is what I want here, since any change in a reported reading should go out. For the lists I'll use SequenceEqual, so a change in length or order counts as a difference, not just a changed value. I'll put copies of the lists into the table as ArrayList, not the live List<float>, so later changes to this record can't alter what a consumer already holds. The lists are probably never null, given that the copy constructor wraps them, but that is worth a quick check. This needs System.Collections and System.Linq, and a verbose trace on entry like the rest of the class.

A test should check four things. A null argument gives all eight keys. A copy made with the copy constructor gives an empty table. Changing one scalar or one list element gives only that key. A list that is the same apart from one extra element counts as different.